Components whose main input is essential can still run when that input is disconnected. In the Cartesian path utilities, a missing path list reaches Process as null and can throw instead of producing a clear error. Such inputs should be declared mandatory so that Grasshopper reports the missing data up front.

Right now the "Cartesian Path" input is added with Access.Twig and no requirement. So when nothing is connected, GetItemArray can hand Process a null paths array. The old comment admits this: the ToList call further down would then throw. The fix belongs in the input declaration, not in a null guard inside Process. Marking the input Requirement.MustExist lets the framework refuse to solve and flag the missing data itself, which matches how the other inputs should behave.

The same pattern probably applies to the sibling offset component, the collision-mesh builders, the code insertion action and the serializer, which used no requirement, Optional or Required. They should move to MustExist too for consistency. Once that is done the stale comments about null paths go. A test should confirm that a disconnected path input yields a missing-input error rather than an exception. It should also check that a connected but empty twig still behaves as intended; that case needs a look.